The enemy patrol (DogFight) does not turn around at its waypoints. Its `lok` direction flag only flips when it reaches the player's position, not when it reaches `fst` or `snd`. Enemies should bounce back and forth between their two waypoints, and a test should show this over several legs.

In DogFight's movement, the enemy moves toward `snd` with Vector3.MoveTowards. The two checks that should flip `lok` both compare `transform.position` with `player.transform.position`. So the flag never changes at the waypoints: once the enemy reaches a waypoint it stays there unless the player happens to stand on that spot. Both checks should compare against the waypoints. Reaching `snd` sets `lok` false, and reaching `fst` sets it true. That matches what the test already expects after it reaches `fst`. I'm keeping the exact equality that MoveTowards gives at the target, so I don't need tolerance checks.

The current test sets only `snd`, then moves the patrol to (0,0,2) and relies on where `fst` happens to be. I'll set `fst` to (0,0,-2) and `snd` to (0,0,2) explicitly. The test should also pin down a full second round trip. After checking `snd` and `lok` false, I disable the component so Update does not interfere. Then I call `moveFun` directly 20 times and expect `fst` with `lok` true, and after 20 more calls, `snd` with `lok` false. This probably depends on `moveFun` being callable from tests and on how Time.deltaTime behaves under the test host, which I still need to confirm.